In the 0183 frame parser, the local strings that hold the text before and after the last "*" are called s1 and s2. These names say nothing about their contents, which makes the header/body/checksum split hard to follow. Rename them to descriptive names that match the other protocol parsers, with no change in behaviour.

Right now the parser finds the last "*" in dataStr. It puts everything before it into s1 and everything after it into s2. It strips whitespace from s2 to get Check. Then it splits s1 at the first comma into the header, which goes through SetHeader, and Body. The names s1 and s2 hide that one string is the header-plus-body text and the other is the checksum text. The Protocol21 parser does the same split with headerBody and checkStr, and I am tidying its index names (starIndex, commaIndex) at the same time. So I'm reusing headerBody and checkStr here to keep the two parsers readable side by side. I'll leave the shared variable i alone, since it only feeds the "i > -1" check and Substring calls.

This is a rename only, so the behaviour stays identical. A line with no comma before "*" still makes Substring(0, -1) throw, and the existing comment about that stays accurate. Tests only need to confirm that a well-formed frame still yields the same header, Body and Check as before.